The options-storage classes for the 1.0.43 layout carry casts that do nothing. `GetStorage` casts `storage` to `object`. `Restore` casts the binder to `SerializationBinder`. The upgrades from 1.0.35 and 1.0.42 files cast the old-format object once to its own type and then again to the current type. This noise makes the version-upgrade paths hard to read and review. The code should read plainly and behave exactly as it does now.

Today `GetStorage` returns `(object)storage`, but the return type is already `object`, so that cast does nothing. In `Restore`, the `GenericOptionsBinder` instance passed to `XmlUtil.SoapToFromFile` is cast to `System.Runtime.Serialization.SerializationBinder`. That cast should be redundant too, as long as the binder derives from that type and the parameter accepts it; I'll confirm this when compiling. The legacy branches first cast `obj` to the old type, which is needed to unbox the result from `object`. They then cast again to `OptionsStorage_1_0_43`. Assigning to `storage` makes the second conversion implicit, provided the conversion operators on the old types are declared implicit. I need to check that, because an explicit-only operator would stop the simplified code from compiling.

My plan is to drop only the outer cast and keep the inner one. The inner cast decides which user-defined conversion gets applied, so removing it would change behaviour. The same cleanup runs through the sibling 1.0.66 class. There, the 1.0.42 upgrade still casts through 1.0.43, because no direct conversion to 1.0.66 exists. In this class, though, 1.0.42 converts straight to 1.0.43, so one cast is enough.

Nothing observable should change. The messages, the `GetType()` comparisons and the error handling around `SoapToFromFile` all stay as they are. A test should load a saved file from each of 1.0.35, 1.0.42 and 1.0.43 and confirm that the resulting storage matches what it was before. It should also check that `GetStorage` returns the same instance.